The custom-vision training model types still use the EldeRen namespace and import EldeRen.Application and EldeRen.Utils. The rest of the project uses GeneXus. These types need to move to the GeneXus namespace so they resolve and compile alongside everything else.

This class holds the tag entry of an uploaded image. It currently imports EldeRen.Application and EldeRen.Utils and sits in EldeRen.AI.dravador.zprovider.branelor.core.api.vision.customvision.training. Its static _typeProps field and the TypeInfo override are typed with the fully qualified EldeRen.Utils.GXTypeInfo. Elsewhere the code already lives under GeneXus.AI.dravador.zprovider..., so this file and its sibling training and translatortext types are out of step. That probably breaks resolution of the base class and of GXTypeInfo.

The fix is a rename only. I switch the two usings to GeneXus.Application and GeneXus.Utils, change the namespace root from EldeRen to GeneXus, and requalify GXTypeInfo as GeneXus.Utils.GXTypeInfo. Adding a namespace alias would hide the mismatch rather than fix it. I leave the serialization attributes, field defaults and class logic alone. I do the same in every sibling type and still need to search for any remaining EldeRen references. The test is a clean build, plus a check that these types serialize with the same JSON and XML names as before.